The room form's document-archive button still calls the archive launcher under its old name, VelratoArchiveLauncher. The launcher has been renamed to SilaArchiveLauncher, so this call should use the new name. Otherwise the form falls out of step with the rest of the application and may fail to compile once the old name is gone.

In FrmRoom, the handler reads the room id from ItemID, leaves early when it is zero, and otherwise calls VelratoArchiveLauncher.Open. It passes the form, the fixed category 88888888, the id, the "بيانات صنـف" title, the "room" tag, False, and a caption built from ItemName. The launcher now goes by SilaArchiveLauncher, and FrmTree's account-archive call is moving to it as well. I only rename the call target. Every argument and the zero-id guard stay as they are, so the behaviour should not change. I don't keep an alias for the old name, because that would leave two names for one thing.

Other forms probably call the old name too. Before I finish I should search the whole solution for VelratoArchiveLauncher so no call site is missed. The build is the main check. A quick manual test should confirm that a loaded room still opens its archive with the right caption, and that an empty room does nothing.